The photo wall interactor test runs on the old test harness. It builds its own stripped-down UI_PhotoWall by hand and injects a fake baked photo, so it never checks the real wall prefab or the real baked photos in the unlock library. Move it to the current harness and have it exercise the real UI. It should confirm that baked photos land in the right slots and show up on screen in the right positions, and that baked photos are hung only once.

Right now the test derives from G2OldTest. It overwrites lib.unlockLibrary.bakedPhotos with one slot-3 photo with uuid "a" plus an empty entry. It also builds a UI_PhotoWall through View<>, with a hand-made list, a RawImage kid and twelve "s" spot kids. So the test proves little beyond its own scaffolding. The Oobnet interactor test is moving to G2Test in the same way, where real UI instances come up on their own, so I'm doing the same here. I'm not patching more fake hierarchy onto the old harness. With real data, the assertions have to follow the real library. Slot 3's photoUUID should equal UnlockLibrary.Get().bakedPhotos[0].uuid. photoLibrary should hold photoWall[3] and photoWall[8], which I expect to be the real baked set.

The real view can now be checked through UI_PhotoWall.instance.lbh.uiList.items. Slot 8's "notEmpty" child should be active and slot 0's inactive. Slot 8's item position should match photoPositions.GetChild(8). One edge case matters for the second Use: the real wall now actually opens. I probably have to call BeginInstantClose on the instance before using the interactor again, or the reopen may be blocked. After that, slot 3, which I nulled, must stay null, which pins down the "hung once" behaviour. The count of 12 wall slots stays as it is.